The form's Paint handler copies the off-screen buffer onto the form through a Graphics object created once at construction. It does not use the Graphics that the paint event supplies. This can leave the form drawn wrongly or stale after it is exposed, invalidated or resized. Painting should always land on the surface the paint event asks for.

Right now the constructor calls CreateGraphics once and keeps the result in _graph, and the Closed handler disposes it. On every paint, the handler runs InitAppear and PaintBackground into _memGraph, then blits _memBmp with _graph.DrawImage. A Graphics from CreateGraphics is taken once and is not the surface of the current paint, so it probably misses the clip region and the window's state at paint time. The PaintEventArgs already carries the right Graphics, so the copy should go through e.Graphics.

I keep _graph and its creation and disposal as they are. That keeps the change small and doesn't touch the Closed handler. Its comments need updating, because they claim Paint uses it. The back buffer can be null until the first Resize, and this change leaves that case as it is. A test should invalidate or cover the form after a resize, then check that the fresh background shows across the whole client area.